Today, clicking an Unhallowed Ground option card does not act as a choice. It flips a shared static flag and swaps the description text, and the flow stops there. Wanted: the clicked option is recorded on that card for the current turn, the option cards go away, and the player moves on to pick a battlefield section. That section click then resolves the effect for the chosen option.

Right now UnhallowedGround_Card, under BNorm only, toggles ability_Terror_last_root_state_ and sets the description to "4646" or "4647"-style localization keys ("4646"/"4647"). Then it yields null. That is wrong in several ways. The state is static, so it is shared across cards and the simulation. It never looks at which option card was clicked. It leaves the option cards on screen. Nothing moves the ability forward to the section click that UnhallowedGround_BattlefieldSection expects, and that method's effect depends on the chosen option (-5E to the section's cards or 4E to random Player cards).

I'll remove the option cards through RWUtils.GManager. I'll store the choice in card_.TurnExtraParamsList under an UnhallowedGroundChosenOption key, creating a fresh list on every click so an earlier pick never leaks into a later one. Options 1 and 2 add their number to the list and any other number leaves it empty. Because the storage is per card and per turn, the static flag is no longer needed here. Then I call AbilityDelegates.TryClickSection and yield break without ending the turn; the section handler ends it. That handler probably needs to read this list, and an empty list there should be handled. Tests should check that re-clicking replaces the stored option and that the turn stays open until the section is picked.